Reading a flat Photoshop file whose composite is too large for one array, such as 24000 × 24000 RGB, should not crash. Like the other unsupported files, e.g. CMYK, it should give no merged picture, so the caller can fall back cleanly.

When there are no layers, the flat reader takes the channel count from the header and rejects anything outside 1 to 56. It then reads the compression method and decodes every channel plane. Nothing checks the pixel area first. Four bytes a pixel for 24000 × 24000 is well past Array.MaxLength. The int product probably overflows, or the allocation throws something other than Bad. Merged probably turns only Bad into null, so the caller gets an exception instead of null. I will throw Bad("the saved picture is too big") when (long)w * h * 4 exceeds Array.MaxLength. The long cast keeps the product from wrapping. I put the check right after the channel check and before the method is read. That way we never decode gigabytes of planes only to fail at the end. Catching OutOfMemoryException afterwards would be unreliable and slow.

The test builds a real RGB file: an 8-bit 24000 × 24000 header, empty colour, resource and layer sections, and RLE rows. Each row packs to 376 bytes, one entry for each of the 72000 rows. So only the size limit can make Merged return null.